Finding the entity that a foreign-key column points to is written out twice in the schema generator: once when building the foreign key clause for create-table statements and once when working out table creation order. The two copies could drift apart. I want one shared lookup used by both, with the generated SQL unchanged.

Right now the create-table loop and the `Visit` ordering walk each search `erModel.Entities` for the entity whose `Name` equals `column.References`, with the same lambda. The create path then reads that entity's primary-key column name for the foreign key clause. The ordering path checks for null before recursing. If the matching rule ever changes, for example to trim names or ignore case, one copy could be updated and the other missed. Then ordering and the emitted constraints would disagree about which table a column refers to. I'll pull the search into a small private static method that takes the model and the column and returns the match, and call it from both places. A general name-lookup helper is the obvious alternative, but both callers start from a column, so taking the column is the simpler signature.

This is a pure refactor, so behavior has to stay exactly the same. In the create path the result is still dereferenced without a null check, same as now. That unknown-reference case still needs a look, but it isn't part of this change. A test should pin down that the create and drop statements for a model with foreign keys, including chained ones, come out identical before and after.